When several children share a property id but hold different XmlData texts, the merge writes a copy of every group to the parent. The parent can hold only one text per property id, so the result disagrees with what the merge analysis counted. Only one group per property id should move up, and the other texts should stay on their children.

Right now, for each parent and property id, the apply step goes through every XmlData group that more than one child holds. For each group it deletes the child copies and writes one copy to the parent. If children A and B hold P = "x" and children C and D hold P = "y", both groups get applied. The parent, which holds only one text per property id, ends up with conflicting writes. C and D also lose their own "y" and become InheritedOverrided against a parent value that may not be "y". I expect MergePropertiesAfterCheck counts only the first group per property id, so the apply step is out of step with the analysis. I still need to confirm that in MergePropertiesAfterCheck.

The smallest fix is to break out of the group loop once the first qualifying group has been processed. That matches the counting without adding any new selection rule, such as picking the largest group. I am also updating the summary to say "first XmlData". A test should set up two qualifying groups for one property. It should check that only the first group's children are deleted, that the parent gets that text, and that the second group's children keep theirs.